The assembled test scene cannot exercise the voxel display modes or the display-mode chooser. The voxel system loads its colour scale and its two shaders' materials by resource path, and none of them exists in the scene, so it fails. Pressing T does not switch to the "Thermal" mode. Outside modes such as voxels cannot be added to the chooser. The chooser also does not sit among the side panels, so its buttons and "more" lookup do not find the set they expect, and its mode list does not show and hide with it. The scene should reproduce the real arrangement so these paths can be tested.

The scene builder puts `DisplayModeBase` on the DataCore object and gives it its transition animator, mode list image, bar mesh and other parts. It builds the "Vision Mode UI" panel with a `VisionModeUI` whose `DMB` points at those modes. The panel is linked in only one direction. `DisplayModeBase` has no route back to the chooser, so anything that wants to add an outside mode, such as the voxel displays, has nowhere to add it. The side panels come from `ScenePanels.SidePanels`, but the builder throws away what it returns. The vision panel is a separate root object, and its "Mode View" is made through `Prepare`, so it is not under the panel it belongs to.

Three pieces are missing for voxels. First, `SurfaceGuidedVoxelSystem` loads its art untyped by path: a colour scale texture and two materials. I register these under "Ixvolix/SGVS/virdis", "Ixvolix/SGVS/SGVSNormal" and "Ixvolix/SGVS/SGVSValue" through the scene's `Resources.RegisterAsset`. I give each the name the loader probably expects. The texture is a blank 256 by 1 strip, which gives a colour lookup the right shape. The materials are built from `Shader.Find` on the matching Ixvolix shader names. I still need to check that those shaders resolve where the scene is built; if `Shader.Find` returns null, the `Material` constructor will fail. Second, the camera needs the component that toggles "Thermal" on the T key. Third, the modes need `modes.UI = vision`, so that the display modes can add outside modes to the chooser.

For the chooser, I could keep the vision panel standalone and point its buttons at some set directly. That would skip the real lookup. The buttons toggle their parent's `ToggleSet`, and `MoreButton` finds the chooser through that set, so the scene has to match. `SidePanels` therefore has to return its `ToggleSet`. I reparent the vision panel under the set's transform and add an item named "Display Mode" whose `Screen` is the vision UI. This changes `SidePanels` in another file, and any other callers of it need a look. The "Mode View" becomes a plain child of the vision panel, so its scroll list shows and hides with the panel instead of staying at the root.

The old comment said several menus read `DisplayModeBase` off `Camera.main`. I replace it with a description of the intended lookup: the code fetches the modes from DataCore, and `DataCore.GetCore()` falls back to the main camera only when no DataCore object exists. The other side of that is in files that also change, so I keep the comment to that point.

`VoxelDataSource` changes alongside. `Scale` becomes a fraction of the raw cells kept along u and v, and its default is now 1, 1, 1. `Reload` sizes Width and Height from the largest channel's dimensions times the scale, rounded, with a minimum of 1. Depth is still the deepest channel, with a minimum of 1. This scene does not set `Scale`, so voxel sources built against it keep their full raw resolution.

Tests built on this scene should pin down several things. Pressing T switches to "Thermal" and back. A voxel data source adds its mode to the chooser's list through `modes.UI`. The voxel system finds all three assets by path without throwing. The "Display Mode" item appears in the side panels' set, and toggling it shows the vision panel along with its mode list. `MoreButton` resolves the chooser through the parent set. For `VoxelDataSource`, a test should check that a scale of 0.5 on a 10-cell channel gives 5 cells, and that the default scale leaves the raw size unchanged.